In MoveHuman, and in the matching creature scripts MoveTiger, MoveBoat and MoveDog, the two-slot array that holds the tile under the creature and the tile it is heading to is named `h`. The name says nothing, and checkIfAlive and the movement-planning code read and write it in many places. A reader has to work out from context what `h[0]` and `h[1]` mean. I want the field renamed to something that says it holds tiles, with the nearby comments updated to match. Behaviour must stay exactly the same.

In MoveHuman, `h` is a two-element GameObject array created in Start. Slot 0 is the tile the figure stands on and slot 1 is the tile it is moving toward. On the first check after Start or a reset, checkIfAlive seeds both slots. It uses a short downward raycast, and when the figure was saved on stairs and the raycast misses, it falls back to the nearest "Singlespike" cube whose bounds contain a point 0.35 below the body. After that, checkIfAlive only tests whether either slot is null. A destroyed GameObject compares equal to null in Unity, so that test catches tiles removed later, and it calls loseTile. The planning code writes slot 1 whenever it picks a target. In many failure branches it resets slot 1 to slot 0, sets wayPointCalc to 0 and clears isCalculating.

Nothing here is broken. The problem is that this state drives the creature's death check, and its name gives no hint of what it holds. Several comments refer to "h" directly, such as "seeds h" and "a null h", so they read poorly as well. The same field, with the same meaning, appears in MoveTiger, MoveBoat and MoveDog. Renaming it in only one class would leave the four classes out of step, so I'll rename it in all of them together.

I'm choosing `tiles`. It describes what the slots contain and stays short enough for the many indexed uses. I considered replacing the array with two separate named fields, one for the current tile and one for the target. That would read better, but it changes the structure at every `h[1] = h[0]` reset and in the MoveTiger doc comment, which documents the two slots by index. That is a bigger edit with more room for mistakes. A plain rename keeps the indexing and every assignment exactly as it is, so the risk is close to zero.

The edge cases are about catching every reference. The field is private in MoveHuman, MoveBoat and MoveDog, and it has no access modifier in MoveTiger, which makes it private in C# as well. So nothing outside these classes should touch it by name, though a quick search for other `h[` uses is cheap. MoveHuman is a partial class, so I need to check the other partial files for uses of `h` too. Otherwise the build will fail there, or worse, a local named `h` could end up resolving to something unintended. Inspector serialization is not a concern, because the field is private and not marked for serialization.

The comments need rewording rather than a mechanical swap. "A null h" becomes "a null in tiles", and "Seeding h" becomes "Seeding tiles". Lines get re-wrapped where the longer word pushes them over. The MoveTiger summary describes `tiles[0]` and `tiles[1]` by role, and the MoveBoat comment talks about "both slots of tiles". The odd debug string in MoveTiger stays as it is, with only the variable it prints renamed.

Since the change is a pure rename, the main check is that the project compiles. After that, a quick play-through should confirm the same behaviour. A human, tiger, dog or boat standing on a tile should still be removed when that tile, or its target tile, is destroyed. A creature that fails to find a valid move should still reset its target and try planning again. A figure restored onto stairs should still find its stair tile through the bounds fallback when the downward raycast misses.